The card-type checks in the deck editing view model need to line up with the consolidated set of card types the rest of the app now uses. Today this screen recognises filled person cards, empty slots and locked slots by its own names, while other screens use different names for the same things. The deck editor needs to keep its current behaviour with the consolidated types: placing players and the coach, adding boosters, blocking removal of the last player, closing gaps after a removal and reassigning the captain. Otherwise the deck editor and the contest screens disagree about what a deck holds.

This view model decides much of what it does with the deck from each slot's CardType. A tapped inventory card counts as a person when its type is PersonInventory, and the Coach flag splits players from the coach. Players go into the first slot after slot 0 whose type is PersonEmpty. A coach is refused when slot 0 is anything other than PersonEmpty. Boosters look for a PersonEmpty slot in DeckBoosters. The last-player guard counts slots with an Image and type PersonInventory. The compaction loop stops at the next slot that is Locked or PersonEmpty, and captain reassignment counts PersonInventory slots that have an image.

The card types are being merged into one shared set, so these names have to move with them. Other view models name the same ideas differently. Filled person cards appear there as Player or Champion, empty booster slots as None, locked ones as Dummy, and chosen boosters as Booster. They are all moving to the shared values. A filled person card becomes Person, an empty slot becomes PlayerCard, and a locked or dummy slot becomes Player. Once the old names are gone this file probably no longer compiles. Even if it did, its checks would disagree with screens like the contest list. Those screens decide between "EDIT" and "ADD PLAYERS" by counting non-coach Person slots.

I will map each check by what it means, not by its old spelling. The trap is Player: in the old names elsewhere it meant a filled person card, but in the shared set it means a locked slot. A find-and-replace on spelling would turn the compaction stop condition into "stop at a filled player", which is wrong. So PersonInventory becomes Person, PersonEmpty becomes PlayerCard, and Locked becomes Player. The booster comment should say that empty booster slots also carry the PlayerCard type. The names themselves read oddly, with PlayerCard for an empty slot and Player for a locked one, but changing them is a separate concern. Here I only need the checks to be consistent.

Some edge cases have to survive. Slot 0 stays the coach slot, so the player search still skips it. A full lineup must still give null and the "No empty slot" message. The coach check must still refuse when slot 0 holds anything other than the empty type. The last-player guard keeps its Image != null filter, so only real cards count. During compaction, a new DeckPersonBindingModel(i) goes in where a slot is cleared. Its default type probably needs to be the new empty value, or later searches will miss it; that constructor still needs a look. Captain reassignment still picks slot 1, relying on compaction to keep players packed from there.

Other code needs checking too. The binding models assign these types when they build slots from server data, and their mapping needs the same by-meaning treatment. Any XAML triggers or converters that compare card types need the same. The booster shifting loop elsewhere already moves from None and Dummy to PlayerCard and Player. Deck submission moves its person filter to Person and its custom booster filter to ContestBooster. All of these have to agree with this file.

Tests should cover the following. A player is placed in the first empty slot after slot 0, and a full deck gives the "No empty slot" message. A coach is refused when slot 0 is occupied and accepted when it is empty. A booster is added into the first empty booster slot. Removing the last player is blocked with "Your lineup cannot be empty". Removing a middle player shifts later players down and stops at an empty or locked slot, so a locked slot never moves into the lineup. Losing the captain makes slot 1 captain whenever players remain.